The battle animation code is hard to follow because of its local variable names. The per-tick loss for the enemy is named as if it were a starting troop count. The running totals carry a "_2" suffix, and one name has a typo ("StartPlayerwTroops"). That makes it easy to mix up which value is a starting count, which is a per-tick reduction and which is the count still left. I want names that say what each value means, while the battle plays out and the labels show exactly what they show today. A stray double semicolon in the siege animation should also go.

At the start of the battle the method reads the player's and the enemy's troop counts from the database into StartPlayersTroops and StartEnemyTroops. It then reads the per-tick losses from GlobalSettings. The enemy's loss is GlobalSettings.e_ReducePerTick, stored as a double in StartEnemysTroops. The player's loss is GlobalSettings.ReducePerTick, converted with System.Convert.ToInt32 into an Int32 called StartPlayerwTroops. Next the method takes one tick off each side to get StartEnemyTroops_2 and StartPlayersTroops_2. Between the VSLabel scale animations it subtracts the per-tick value from those running totals again and writes them into EnemysTroopAmountLabel and PlayersTroopAmountLabel. Every step is guarded by GlobalSettings.EnemyHasLessThan0 or GlobalSettings.PlayerHasLessThan0Troops.

The logic itself works. The trouble is that the names say something else. StartEnemysTroops differs from StartEnemyTroops by a single letter, yet one is a rate and the other is a count. StartPlayerwTroops looks like a typo of a count, but it is a rate. The "_2" suffix hides the fact that those variables hold the troops still left, and they change on every tick. Anyone editing the repeated tick blocks could easily subtract the wrong thing.

I'll rename the two rates to EnemyReducePerTick and PlayerReducePerTick, and the two running totals to EnemyTroopsLeft and PlayersTroopsLeft. StartPlayersTroops and StartEnemyTroops keep their names, because they really are the starting counts. I'll also write int in place of Int32 and plain Convert in place of System.Convert. Both name the same type and method, so nothing changes in behaviour. The short form does need a `using System;` in this file, which is probably already there, but I still need to check. I considered pulling the repeated tick blocks into a helper, since the same subtract-and-display pair appears several times. I'm leaving that for another time. This change is a pure rename, and keeping it that way makes it easy to check that the battle flow is untouched.

Types matter here. EnemyTroopsLeft is declared with var from an int minus a double, so it stays a double, just as StartEnemyTroops_2 was. PlayersTroopsLeft is still an int. So the label text each side shows is produced exactly as before, and the player side keeps its integer conversion of the setting. The guard flags, the order of the awaits and the places where the labels are updated all stay the same. Every use of the old names has to change, including the block near the end that only reduces the player's troops. Any reference I miss will fail to compile, so leftovers can't hide.

In the siege animation in another file, the await on SiegeImage.TranslateTo ends with "; ;". Removing the empty statement is harmless, and it belongs with this kind of cleanup.

This is a behaviour-preserving change, so a test should check that the labels are identical to before. For given starting troop counts and per-tick settings, after each tick the player and enemy labels should show the start minus the per-tick value times the number of ticks applied so far. The text format should match what was shown before. When either GlobalSettings flag is set, the matching side's label should stop updating. A build alone already proves that no old identifier survives.